Callers of the sync manager have to pass explicit flags when reading a tree's sync attributes or this machine's sync record, even though the ordinary case wants neither a refresh nor the older local record. Those flags should be optional so typical calls stay short and read clearly.

Today GetSyncAttributes requires a refresh argument and passes it on to GetTreeAttributes, throwing when the attributes are null or have a zero TreeId. GetSyncRecordForMachine requires both use2012Db and refresh. Every caller must spell these out, and most probably pass false. The need is convenience and readability, not a behaviour fix. I could add overloads without the flags, but that doubles the surface and the forwarding. Optional parameters defaulting to false keep one implementation, and explicit callers behave exactly as before.

One edge case: with use2012Db and refresh now both optional and both bool, a caller who wants a refresh but not the old record must name the argument. Otherwise a single positional true binds to use2012Db, so I want to check call sites for that. The other files that change probably drop redundant false arguments. A test should confirm that the short call gives the same result as passing false explicitly.